Every data-access repository's HandleSqlException compares against bare literals: 50000 for user-raised SQL errors, state 1 for validation, state 2 for concurrency. Nothing explains what those numbers mean, and they are repeated in many classes. We want named, shared meanings so the contract with the stored procedures is readable and consistent everywhere.

Today each repository's HandleSqlException checks ex.Number == 50000, which is SQL Server's number for a user-raised error. It then branches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. The literals carry the whole contract with the stored procedures, and it is copied into many classes. I plan to add shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every class will reference them. I am not pulling the handler into a common base or helper in this pass, because the bodies differ slightly, for example switch versus if chains. A pure rename keeps the risk low.

The constants must be compile-time const values, or the case labels will not compile. ValidationError and ConcurrencyViolationError must have a type comparable with ex.State, which is a byte. I need to give them the exact values 50000, 1 and 2. Otherwise the behaviour changes silently. The no-colon IndexOutOfRangeException stays as it is. A test should pin down that state 1 and state 2 still produce the same exceptions.